The contact, organization and citizen lookup methods in the service cast the results of `.Ref` and `.Entity` back to types they probably already have. Examples are `(ORGANIZ_CL_Ref)org.Ref`, `(CONTACT_Ref)contact.Ref`, `(CITIZEN_Ref)citizen.Ref` and `new ORGANIZ_CL_Ref(lid).Entity as ORGANIZ_CL_Entity`. These casts add noise, probably raise redundant-cast warnings, and make readers think a conversion could fail. I want these paths free of the needless casts, with exactly the same behavior, to match the same cleanup in the neighbouring service files.

Every lookup in this file already returns a typed reference. The organization lookups, including `GetOrganization(Contact)`, return `ORGANIZ_CL_Ref`. The contact lookups return `CONTACT_Ref`, and the citizen lookup returns `CITIZEN_Ref`. Yet each return wraps the entity's `Ref` in an explicit cast, or in `as` in the early `eek_ews_rights` branch. The branch that loads an organization by `lid` also applies `as ORGANIZ_CL_Entity` to `new ORGANIZ_CL_Ref(lid).Entity`. The entity API probably exposes strongly typed `Ref` and `Entity` members now, so these conversions are identity conversions. They are leftovers rather than real checks. The same pattern shows up elsewhere, for example `(DEPARTMENT_Ref)depPerson.Ref` and `(REF_FILE_Ref)refFileEntity.Ref`, and those sites get the same cleanup.

The fix is to drop each cast and return or pass the member directly. If the members were not already typed, the build would simply fail. That makes removal a safe mechanical step I can check at compile time, and I don't need helper methods or generic wrappers. I keep `org?.Ref` as it is, so a null `org` in the `eek_ews_rights` branch still yields null. The explicit `if (org != null)`, `if (contact != null)` and `if (citizen != null)` guards also stay. `EntityHelper.Reload<CONTACT_Entity>` is already generic, so its result needs nothing extra.

There is one subtle case. Replacing `as ORGANIZ_CL_Entity` with a plain assignment only keeps behavior if `Entity` is typed. With `as`, a wrong runtime type would have quietly become null and made the method return null. With a typed property that situation cannot arise. The existing `if (orgEntity == null) return null;` check still covers an entity that does not exist. I'll confirm the property's declared type before relying on this. The other files have similar cleanups with the same reasoning. `(DEPARTMENT_Entity) null` and `(DEPARTMENT_Ref)null` become typed local declarations initialised to null, which only reads better and changes no runtime result.

No behavior should change, so verification means a clean build with no new warnings. I also want existing tests of the lookups to keep passing. A focused test should pin down that in the `eek_ews_rights` mode a null organization, contact or citizen still gives null. It should also check that a found one gives a reference to the same entity, and that an unknown `lid` in the organization-by-id branch still returns null rather than throwing.